The factory miscellaneous option checks still compare FMiscOptionID against bare numbers: 27 for the combined multilingual support option and 28 for the combined import/export energy text option. Those numbers say nothing about what they mean, and they can drift away from the shared option IDs. The checks should refer to the options by name, with behaviour unchanged.

Right now this code parses AObjVSP.FParameterName into dblTempResult. It then decides what to do by testing MiscObj.FMiscOptionID == 27 for multilingual support and == 28 for the import/export energy text. For option 27, a value of 0 means enabled, and turning it off forces the display language back to English. The only problem is the magic numbers. A reader has to guess what 27 and 28 stand for, and if an option ID ever moves, nothing ties this code to the new value.

The same cleanup is happening in the billing-days checks elsewhere, which are moving options 7 and 8 to named members of FactoryModeConstants from ZalviLin. To stay consistent, I'll use the existing FactoryModeConstants members here too rather than declaring local constants. Before swapping, I still need to confirm that this file already imports ZalviLin, and that _MULTILINGUALSUPPORTID equals 27 and _DISPLAYENEGYWITHIMPEXPTEXTID equals 28. A test should fix the behaviour in place: with option 27 set to a non-zero value the language falls back to English, and option 28 still branches the same way on 0.